In the two plug-in loading routines of the Library namespace, the local variable that holds the full path to the plug-in DLL is named `del_path`. The name reads like "delete path" or "delegate path". It sits beside `dll_name` and `del_class`, so a reader can easily think the file is about to be deleted, or can confuse it with the class-name variable. The variable should get a name that plainly says it is the DLL's path. Behaviour, including the error message text, must stay exactly as it is. This is a readability cleanup only.

Both loader methods do the same setup. They build `dll_name` from `a_name` plus ".DLL" and join it directly to `a_dir` to form the full file path. They build `del_class` as "name.name" and then call `AssemblyUtility.Get` on that path inside a try block. The path appears in three places in each method. It is passed to `AssemblyUtility.Get`, used in the "Cannot find class" message when `GetType` returns null, and used in the "Cannot load file" message in the catch block. The value is fine, but the name `del_path` suggests deletion. It also looks paired with `del_class`, although one is a filesystem path and the other is a type name.

I'm renaming it to `dll_path` so it matches `dll_name`, which it is built from. The prefix then shows which values relate to the file. I'm leaving `del_class` alone. It is at least a distinct concept, and renaming it would widen the change beyond the confusing path variable. I could have restructured the concatenation or added a separator check for `a_dir`. The comment already documents that `a_dir` must end with a separator, though, and changing that would alter behaviour, which this cleanup should not do.

The variable is method-local, so nothing outside these two methods can reference it, and no other file needs editing. What matters is catching every use in both methods: the declaration, the `AssemblyUtility.Get` call, and both error strings. A leftover `del_path` would simply fail to compile, so the compiler acts as the check. The message strings themselves do not change, because only the variable inside them is renamed. Any existing test on load failures, such as a missing DLL or a missing class, should still see the same message text. A quick test that asserts the "Cannot load file" message contains the expected path is enough to confirm nothing shifted.